When a questionnaire is saved, the create and modify times for the questionnaire, its questions and their options are written into the SQL text in whatever date format the server's current culture produces. On machines with a non-English or 12-hour culture, that text may not be a date the database understands. Inserts can then fail, or the stored times can be wrong. Adding and updating questionnaires should store correct timestamps whatever the server's regional settings are, so the feature works the same on every deployment.

The questionnaire DAO builds its INSERT statements with StringBuilder.AppendFormat. The text values (name, startWord, endWord, question, questionOption, the account codes) go in as DbParameters. The ids, numbers and timestamps are formatted straight into the SQL string. Each timestamp is a bare DateTime.Now passed as a format argument, and it sits inside single quotes as in '{5}' or '{2}'. That means DateTime.ToString() runs under the current thread culture. Depending on the host, the result can have slashes, day-first ordering, AM/PM markers or localized designators. The backtick-quoted column names suggest a MySQL-style database, and it probably rejects some of those forms as a datetime literal or reads them wrongly.

This happens in five places. In the add path it hits create_time and modify_time on wm_questionaire, create_time on each wm_questionaire_question row, and create_time on each wm_question_option row. In the update path it hits the inserts for newly added questions and newly added options. All of them share one cause: a culture-dependent DateTime-to-string conversion inside hand-built SQL.

I plan to format each of these values with the "s" specifier. That produces yyyy-MM-ddTHH:mm:ss, and the specifier is culture-invariant by definition, so the output does not depend on the host's settings. The code also suggests another route: move the timestamps into DbParameters the same way @name and @Code are handled. That is cleaner in principle, but it means reworking the format strings and parameter arrays in every statement, including the ones built through MakeOptionParameters. The dept update in another DAO gets the same ToString("s") treatment, so doing it identically here keeps the fix small, consistent and easy to review. I am leaving the surrounding SQL shapes as they are, order_no handling included.

The edge cases I'm weighing are these. The "s" format drops fractional seconds, which is fine if these columns have second precision; I still need to check the column types. The 'T' separator is accepted by MySQL for datetime literals, and the value stays local time with no offset, so the stored time is no different from the current behaviour on a culture where formatting happened to work. In the add path, create_time and modify_time each call DateTime.Now on their own and could differ across a second boundary. That was already the case, and I'm not changing it. Other DAOs probably have the same pattern. Besides the dept update, any remaining DateTime.Now inside AppendFormat still needs a look.

The tests probably need to construct the player-side questionnaire DAO directly. Right now WmPlayerQuestionnairesDAO is internal, so making it public goes along with this work, which otherwise touches no public surface.

A test should switch the thread culture to one whose default date format is clearly not ISO, for example one using AM/PM or a different separator. Under that culture it should add a questionnaire with at least one question and one option, then update it by adding another question and option. It should assert that every insert succeeds and that the stored create_time and modify_time values read back as the expected moment, within a small tolerance of the time the test ran.